ZipArchiveExtractorWrapper is declared as two separate, non-partial classes in two files in the same namespace. Both files declare some of the same members, so the project cannot build. It should become a single class that combines both, so the new return-bundle packaging code can use it to read zips.

This file declares the `entryCollection` field (an `ArchiveEntryCollectionZip`) and `GetByteArrayIn`. It also has a `GetFileBytes` that casts `GetFileStream`'s result to `MemoryStream` and reads `Length` bytes from wherever the stream is positioned. The other file declares the same class with its own `_extractor` field, constructors that copy bytes into a `MemoryStream`, its own `GetFileBytes`, `GetFileStream`, `GetByteArrayIn` and `Dispose`. Two full declarations of one name cannot compile, and merging them with partial alone still leaves duplicate members and two fields holding the same extractor.

I am making both declarations partial rather than deleting either file. Each part keeps one copy of each member: this file keeps `GetByteArrayIn`, and the other keeps its constructors, `GetFileBytes` and `Dispose`. Instead of `_extractor`, the constructors assign `entryCollection`, and `Dispose` disposes it. I still need to check that an `ArchiveExtractorZip` can be assigned to an `ArchiveEntryCollectionZip`. I also need to check that one `GetFileStream` remains somewhere, since both remaining methods depend on it. A test should build the wrapper from zip bytes and check that `GetFileBytes` and `GetByteArrayIn` return a named entry's exact contents. It should also cover what a missing filename does and check that `Dispose` releases the collection.